When the "Protocol" setting is anything other than "BasicHttp", the business unit proxy is meant to call the server with the Windows user and password passed in the service info, using impersonation. Today those credentials only reach the first client. Every save, gateway status update, list and ID or description lookup builds a new client with no credentials, so these calls do not go out as the configured Windows user. Every call should carry the configured credentials and impersonation level, and "BasicHttp" setups should keep working without credentials.

Right now the constructor reads the protocol, and for anything other than "BasicHttp" it builds a NetworkCredential from stringInfo[5] and stringInfo[6]. It puts that credential and TokenImpersonationLevel.Impersonation on objServerService.ClientCredentials.Windows. Setting those properties means objServerService already holds a client by that point, probably one the constructor builds from stringProtocolConfig. The credential itself is only a local variable.

The operations never use that first client. Save, the gateway status update, both list methods, GetIDBusinessUnitsR1V1 and GetDescriptionBusinessUnitsR1V1 each assign objServerService = new ServerServiceClient(stringProtocolConfig) before calling the service. The comments say why: a closed WCF client cannot be reopened. So the credentialed client from the constructor is thrown away, and every client that actually makes a call has empty Windows credentials. That is the bug. The per-call client pattern is right. It just drops the security settings.

Setting credentials once on a shared client is not an option, because the code already depends on a fresh client per call. Copying the three credential lines into each method would work, but it would repeat the same three lines six times and invite drift. I'll keep the credential in a field, objNetworkCredential, assigned in the constructor only for the non-BasicHttp branch. I'll add a small private factory, CreateClient, that builds a client from stringProtocolConfig and applies the impersonation level and credential whenever the field is non-null. Each method then calls CreateClient() where it now calls the constructor directly. Leaving the field null for BasicHttp matches the current behaviour, where nothing is configured in that case.

Edge cases. When stringInfo has fewer than seven entries on a non-BasicHttp protocol, building the credential throws inside the constructor's try. The catch handles that as it does today, and the field stays null, so later calls go out without credentials rather than crashing. That matches the current outcome for the calls themselves. The constructor no longer touches objServerService's credentials, and any client it still creates stays unconfigured. That is harmless as long as every operation makes its own client. I should still check that no method in the file uses objServerService without creating one first. Any such method would now send no credentials. The comment about overlapping calls on one instance still holds, since the field is still overwritten on each call. Sharing one NetworkCredential object across clients is fine because it is only read.

Other places: every site in this class that builds a ServerServiceClient should go through the factory. If other proxy classes in the project follow the same constructor pattern, they probably have the same defect. I'll note them for a look, but I won't change them here.

A test should build the class with a non-BasicHttp protocol and seven service-info entries, then trigger each operation, or call the factory directly. It should assert that the client in use has AllowedImpersonationLevel set to Impersonation and a ClientCredential whose user name and password match stringInfo[5] and stringInfo[6]. It should also check that the second and later calls still carry these settings, since that is exactly where the current code fails. A BasicHttp case should show the Windows credential left at its default.